On this screen, activating the sales and coupons row through the control-index path does nothing. The other rows open their screens, but this one just falls through. It should open sales and coupons the way a click does, so selection by key or index works for every row.

Right now itemAction compares indexControl against every row's index except salesCouponsIndex in an if/else-if chain, calling handlers such as ButtonDrivingDirections_Click and ButtonSearchCoordinate_Click. After the chain it returns the index unchanged. The summary comment says the sales row has no branch here, so when salesCouponsIndex comes in, no handler runs and the call quietly falls through as if the index matched nothing. The fix is one more else-if arm for salesCouponsIndex that calls ButtonSalesAndCoupons_Click(null,null). That follows the pattern of the other rows, which pass null sender and args, so I keep the handler as the single place where the behavior lives.

The summary comment also has to drop its note about the missing sales branch. The return value stays the same either way. I should check that salesCouponsIndex is distinct from the other indices; if it collides, an earlier branch wins. A test should drive itemAction with salesCouponsIndex and confirm the sales handler runs, and that unmatched indices still come back unchanged.